The trainer's routine page misbehaves in two ways. When the employee session has expired, the methods that list or load client routines crash instead of failing quietly. When a trainer saves a routine with an exercise whose series count is zero or less, it is stored anyway. Both should be handled: no crash without a session, and routines with invalid series rejected with a clear message.

Two of the web methods, the one that builds the routine list and the one that loads a single routine with its exercises, read ObjSession from HttpContext.Current.Session["Empleado"] and use oSes.cdgimnasio right away to build RutinasClientesBll and RutinaEjercicioClienteBll. If the session is gone, that cast yields null and the method throws. I'll check for null and return null immediately. The client script probably treats an empty response better than a server error, but I still need to look at how the callers handle null.

In the save path, rutina is filled and passed through ValidateData, but the exercises in json["Ejercicios"] are not checked before the routine is inserted or updated. Nothing currently rejects a bad series count. I'll put the check after ValidateData and before the RutinaExiste insert-or-update branch. That way nothing is persisted when any exercise fails. Rather than parse the series separately, I'll reuse ConstruirTblRutinaEjercicio with the tipos from RutinaTipoEjercicioBll().ConsultarTipos(), so the value I validate comes from the same conversion that saving uses. If intSeries is below 1, I'll throw "Las series del ejercicio tienen que ser mayor a cero". A missing Ejercicios key skips the check. Tests should cover: a null session returning null from both loaders, zero or negative series rejecting the save with that message, and one series saving normally.